The admin list pages build their filter conditions in two local strings named unName and sqlron. The names say nothing about what the strings hold, which makes the paging and count code hard to follow. Give them names that show they are WHERE-clause fragments, consistently on the ad list and the Excel list pages, with no change in behaviour.

Today the ad listing starts both strings as " 1=1 ". When keyword is non-empty, it appends two different filters on a.adtitle. unName gets the keyword written straight into an N'%…%' pattern and is passed to FeiShareLibrary.DB.bigpagedr for the page of rows. sqlron gets a '%' + @keyword + '%' fragment and feeds the "select count(...)" query that binds @keyword as a SqlParameter. Nothing in the names tells a reader that one string is for the paging call and the other for the parameterised count, and that is the whole problem. The Excel list page has the same block, filtering on a.excelname and passing 1 instead of 0 to bigpagedr, so I rename it the same way. I'll search for other pages that still use unName or sqlron.

I rename unName to strwherestring and sqlron to strwhere in each declaration, each append, the bigpagedr argument and the count query. Merging the two strings into one might look tidier, but it would change what bigpagedr receives. Whether that call can take parameters at all still needs a look, so I keep this to renaming only. A check should confirm that the rows and total count are the same as before, both with an empty keyword and with a non-empty one.